Across the diagram editor's verifiers, strategies and IO-mapping code, calls into shared services such as the redundancy helper, object manager, language model manager and target settings manager are written as bare names. A reader cannot tell these are injectable dependencies held on `AP.Deps` rather than ordinary static helper classes, and short names like `RedundancyHelper` or `ParameterHelper` can be confused with, or collide with, real types of the same name. Every such call site should visibly read as going through `Deps`, with no change to what the verifications compute or report.

Each of these files imports `Evsatro.DiagramEditor.AP.Deps` with `using static`, so members like `RedundancyHelper`, `RedundantAreaAddressProvider`, `RedundantDeviceConstraints` and `TargetSettingsManager` appear unqualified. In the diagnostic-address verifier, the code checks `CoDeSysDeviceHelper.IsHighPerformancePlc` and cluster redundancy, returns early unless both hold, gets the redundant area address and Q memory limit, and picks the redundant or non-redundant range per device. A few lines later it writes `AP.NextoSystem` and `AP.TargetSettingsProvider` fully qualified. The result is a mix where some service access is explicit and some looks like a static class call. That is misleading, and since the file also imports `Evsatro.Devices.Configurations.Helpers`, a bare `RedundancyHelper` probably risks meaning a type rather than the dependency.

I plan to change the import to `using static Evsatro.DiagramEditor.AP` and prefix each dependency use with `Deps.`. Importing `AP` statically brings its nested `Deps` type into scope, so `Deps.X` resolves to the same member as before and nothing deeper has to change. I could instead write `AP.Deps.X` everywhere and drop the static import. That is noisier, and it would not match how `Deps.` reads in the rest of the set. I leave the existing `AP.`-qualified calls alone because they already state where they come from.

The risk with the wider import is that every other static member of `AP` now comes into scope unqualified. If one of them shares a name with a local identifier or an imported type, a call could bind differently or become ambiguous, so I need to check the compile output carefully rather than assume it is clean. The same treatment applies to the other files that use the old import: the Profibus verifiers, the software-metric strategies and the IO-mapping event hookup. Every bare dependency there, such as `EventMgr`, `ObjectMgr`, `LanguageModelMgr`, `ParameterHelper` and the factories, needs the prefix, or the code will stop compiling.

This is meant to be a pure rename of access paths. The main check is a clean build with no new ambiguity warnings. Existing tests for the diagnostic-address verification should still pass unchanged, for example a 310-series PLC with cluster redundancy enabled where a device's diagnostic range falls outside its expected area and must still be reported.